Several callers name events through `CoreEvent`, for example `CoreEvent.UIAlliance_DeleteMember`, `CoreEvent.ChatChange` and `CoreEvent.LEAGUE_UPDATE_FLAG`. The timer code uses `CoreEvent<int>.EventType.ChatChange`. Those names need to resolve to real event ids, or the alliance panel, the timer and other screens cannot raise or hear these events.

Where a name matches an event that already has an `ECoreEventType` number, it should be that same event, so existing dispatchers reach these listeners. Genuinely new events need numbers that cannot collide with core or protocol ids.

Today this file declares the generic `CoreEvent<T>` and `CoreDialogEvent<T>`. Nothing here gives `CoreEvent.SomeName` a meaning as a plain integer id. Yet `UIAllianceMain` registers and removes listeners under names such as `CoreEvent.UIAlliance_HelpPanel` and `CoreEvent.RESOURCE_TRADE_LEAGUE`. `TimeMgr` builds `new CoreEvent<int>(...)` with `CoreEvent<int>.EventType.ChatChange`, `Meterial_Correct`, `TOP_POPU_CHANGE` and `HERO_REFRESH`. These callers need one place that turns each name into an id `EventMgr` can match on.

I will add a non-generic sealed `CoreEvent` of `int` constants beside the generic type. C# allows this because the two differ in arity. A nested holder inside `CoreEvent<T>` would tie the ids to a type argument that means nothing for an id. It would also force callers to write `CoreEvent<int>.EventType` even when the payload is `bool`. So I will move `TimeMgr` to `CoreEvent.ChatChange` and the others.

Each name has to be either an alias or a new number:
- **Aliases.** Where the handler is clearly named after an existing event, I point the constant at that `ECoreEventType` member. Examples: `UIAlliance_SendInvitation` to `EID_SendIniteSuc` (handler `SendIniteSucFunc`), `UIAlliance_DeleteInviteItem` to `EID_DeleteInvitorItem`, `LEAGUE_UPDATE_FLAG` to `EID_AllianceMain_Event_Update_Flag`, and `TimeBarDone` to `EID_OnBarFinished`. A dispatch under the old name is then heard by a listener written with the new one. `EventTypeEnum.DestroyAllianceInvitorItem` is moving to the same `EID_DeleteInvitorItem`, so the two holders agree.
- **New numbers.** Everything else gets 8200 to 8220. That band should sit clear of the protocol ids from 100000, of 5200 in `EventTypeEnum`, and of the 8600 band used by the holders inside `EventMgr`. I still need to confirm that no `ECoreEventType` member falls in 8200–8299.

The main risk is payload type. An alias means the same id, so every dispatcher and listener on it must agree on `T`. Since dispatch presumably matches on the event's type argument as well as its id, a mismatch would probably stay silent rather than fail. That is also why the `UIAllianceMain` listeners now state their type arguments explicitly: `ulong` for the invite item, `LeagueMemberData` for the invitation, `List<UserCastleInfo>` for the castle lists. I still need to check what the existing `EID_` dispatchers send under those ids.

A test should pin down three things:
- Every new number is unique and inside the band.
- Each alias equals its `ECoreEventType` member.
- A dispatch under an `EID_` id reaches a listener registered under the `CoreEvent` name with the same payload type.